The test file repeats itself in two places. The sequence that rings a call, waits for the portal to report its CALL_ID, answers and hangs up appears in full both in the helper that waits for an attached record and again inside the test where recording is unavailable. One test also opens its own SQLite connection to db.sqlite just to clear the saved query, even though the test helpers already have a way to run statements on that database. I want one place to express each of these steps, so that the tests read more simply and stay consistent when the flow changes.

Today Attached builds a call end to end. It rings through Phone("ring"), reads callId, gets the portal CALL_ID from PortalCall(caller), then answers and hangs up. After that it waits for a record carrying that CALL_ID to appear in PortalState. The recording-failure test repeats the same four steps inline, then waits for ten "fileName пуст" log lines and asserts that no record exists. It cannot call Attached, because that would wait for a record that should never come. The repeated part is everything up to the wait, so I'm pulling that out into AnsweredCall(caller, ringExtra), which returns the portal CALL_ID. Attached becomes AnsweredCall followed by the WaitFor. The failure test calls AnsweredCall(NewNumber(), "102") and keeps its own assertions. The order of calls stays the same: the portal CALL_ID is still read before the answer, so the timing the tests depend on doesn't change.

The SQL-query test opens a SQLiteConnection on Root/src/db.sqlite by hand to run UPDATE record SET sqlQuery = ''. The shared Db(sql) helper already opens db.sqlite, and it is used in the same test for the SELECT. I'll route the UPDATE through it too. I still need to confirm that Db runs statements that return no rows and just gives back an empty list, instead of assuming every statement is a reader. I'll also add a doc comment on Db saying it runs a statement and returns any rows it reads, so that use is clearly intended.

This is test-only refactoring, so nothing new needs pinning down. The existing assertions must behave as before. After the restart, RefreshSQLQuery should show the default "SELECT FileName FROM Records WHERE IDC in" query. In the failure case, the dropped call should leave no record behind.